The attendance API tests leave several behaviours loose or wrongly stated. The patient search test only passes with a "summary" flag and checks nothing but the record number, so it says nothing about the clinical summary (health plan name, BMI) the front end shows. The queue test works out the expected order from the visible list, which is wrong once the day has finished entries. Editing a queue entry (/FilaDeEspera/editar-fila) and the provider list (/FilaDeEspera/listar-psv) are not covered. These rules need to be pinned down so later refactors cannot quietly break them.

The patient search test posts to /Paciente with buscaResumida set to true and checks only that the single match is 7001 and has a positive age. That covers the filter and none of the content. The search screen depends on the summary fields the service returns for each patient. My plan is to drop the flag so the test uses the normal search, give patient 7001 a weight of 70 and a height of 1.75, and check the record number, the health plan name and the BMI in one tuple comparison. Seventy divided by 1.75 squared is about 22.857, so the expected value is 22.86, which probably matches the service's two-decimal rounding. I'd still confirm that before trusting the literal. The plan name is trimmed because the column probably pads it, the same way the queue test already trims convNome.

The queue test has a wrong premise. It takes the highest fleOrdem among the other rows that ListaDaFila returns and expects the new patient to get that plus one. But the list the endpoint returns probably leaves out finished entries, and the ordering counts every entry of the provider's queue for the day. If an earlier test in the shared fixture finished someone with a higher order, the expected value comes out too low. I'd rather read the expected value straight from the database. That means taking the max FleOrdem of Fles for the same provider on the same arrival date, leaving out 7201, and defaulting to zero when there is none. Entries from other days must not count, so I compare FleDthrChegada.Date with chegada.Date. I'll also update the comment to say that finished entries are included.

Editing a queue entry has no coverage at all. I'll seed a patient and a dedicated provider, 7251, so no other test's data gets in the way, plus one Fle with status "A" and FlePreferencial "S". Then I'll post the same edit twice with status "E", the note "RETORNO" and preferencial "X". After the first call the row should have the new status and note. The preferential flag should come back as "N", which pins down that anything other than "S" is stored as "N". FleDthrAtendimento should be filled in because the status moves to in-attendance.

The second identical post checks an edge case. The start-of-attendance time must be stamped only on the first move into attendance. Editing an entry that is already in attendance must not reset it, or waiting-time reports would drift. I compare the two snapshots' FleDthrAtendimento values for equality. Both reads use AsNoTracking so I get fresh rows and not cached entities.

For listar-psv I'll add three providers that share the name prefix "PRESTADOR LISTA", so the busca parameter isolates them. 7241 is type "M" with queue scope "P", 7242 is type "R" with scope "P", and 7243 is type "M" with no scope. The expected result is exactly 7241. That covers both conditions at once: a provider that does not attend is left out even with public scope, and an attending provider without public scope is also left out. I compare the full sequence so any extra provider fails the test.

The test code needs no other changes. The existing helpers NovoPaciente, NovoPrestador, Banco and Cliente cover everything, and the Fle and Psv entities already expose the fields I use. I'll still need to check that the service code really behaves this way on every point: the summary fields without the flag, scope filtering by type, and the normalising of preferencial. If it doesn't, those tests will fail and point to the code that needs fixing.